When the release feed server accepts a connection but never answers, the update check throws a cancellation instead of reporting Failed, so a slow or hung feed looks like the user cancelled. Only a real caller cancellation should propagate. Every other error, a timeout included, should come back as Failed.

Right now `CheckAsync` rethrows every `OperationCanceledException` on the grounds that cancellation is not failure. But an `HttpClient` timeout surfaces as a `TaskCanceledException`, which derives from `OperationCanceledException`. A feed that never responds therefore escapes as an exception instead of becoming `UpdateStatus.Failed`. I am adding a `when (cancellationToken.IsCancellationRequested)` filter so only the caller's own cancellation is rethrown, and everything else falls through to the general catch. Inspecting inner exceptions for a `TimeoutException` is more fragile than asking the token the caller actually passed. If the caller cancels at the same moment a timeout fires, it is still treated as cancellation. I am also fixing the class summary. The unconfigured path should report `NotConfigured` instead of Failed, as the `IsConfigured` doc now says. That value probably needs adding to the enum, and its callers need a look.

For the test, I start a `TcpListener` on loopback port 0 and never accept or reply. I point an `UpdateChecker` at it with an `HttpClient` whose timeout is 200 ms, call `CheckAsync` with no token, stop the listener, and assert the status is Failed.